After the sex is switched on the fitting screen and the user goes back to the home screen, home can show the other model instead of the one just chosen. Home should always show the model for the current sex, so the two screens agree.

Both screens share one sex value, GlobalData.SEX, and mainMgr's sex button can change it while the user is on the fitting screen. When init_HomeState runs, it resets the cloth basket and reactivates whatever Doll is already there. Nothing re-applies the current sex, so if the Doll was built before the switch, home probably keeps showing the old model. My fix is to call setModelSex(GlobalData.SEX) in init_HomeState before the Doll is reactivated. That way home rebuilds from the shared value on every entry, which is simpler than having the fitting screen reach into home when its sex button is pressed.

The test extends the existing sequence in Jobs12Tests. The woman is on show in the fitting tab; then I call mainMgr.sexBtn_OnClick, wait one frame, and click HomeBtn. I assert that the main object's Doll is named "model_1_A(Clone)", the man's model. This covers the path where the sex changes outside home and then home is entered.